Connection can never become available, even when a server url is set: nothing outside the class can report that the game server answered. The HTTP transport that is being added needs to tell the connection whether each request got through, so the rest of the client can see online status.

Right now Connection keeps Available behind a protected SetAvailable. Its summary says the transport that reports through it comes later, with the online work. That transport is the new ServerLink. It sits beside Connection, not in a subclass, so it can't reach SetAvailable. Availability is therefore stuck at its default for an online client, even though Url is set.

I'm leaving SetAvailable protected and adding a small public Report(bool) that forwards to it. That gives outside callers one narrow entry point without opening the setter itself. I'll also update the class summary to name ServerLink and Report. ServerLink is meant to call Report on the frame-update thread: at once for Post, and on the next tick for PostAsync. That means no locking is needed here. A test should check that Report(true) sets Available, that Report(false) clears it again, and whether any availability change notification SetAvailable may raise still needs a look.